The first entry in the save-file version list has a name that says nothing about what version 0 means. It should clearly read as the initial, baseline format, matching the other constants' style. The ally progress calculation also carries needless casts that make it harder to read.

In `Session.Version`, the constant for value 0 has an unclear lowercase name, `base_level_2_objective`. It does not describe the baseline save format, and it does not follow the upper-case naming of `EXTRA_SETTINGS`, `EXTRA_ALLIES` and `SHIP_UNLOCKS`. I am renaming it to `INITIAL` and keeping the value 0, so saves tagged with that version still compare the same way. Any use of the old name would break the build. I expect there are none, but I should confirm that with a project-wide search.

In the ally progress method, the loop adds each `allyProgress[(int)ally][i]` into the int `characterProgress` with an explicit `(int)` cast. The element type is probably already int or an implicitly widening integer, so the cast adds nothing. For the return value, casting `characterProgress` to float is enough to make the division floating point, so the cast on `allyPhraseAmount` is redundant.

Neither edit should change behaviour. A test only needs to check that the ratio is unchanged for a few progress arrays, including one where the sum is not a multiple of `allyPhraseAmount`. That case shows no integer truncation creeps in.